The toggle button tests have two separate cases: one taps a button and checks only it ends up selected, another builds its own toggle to check that setting -1 clears the selection. Fold the clearing check into the tap test so the suite covers both behaviours with one shown toggle and less duplicated setup.

Right now ToggleButtonMinusOne_ClearsTheSelection calls Show to create a fresh BradaviaToggleButtonVertical, adds two buttons, sets SelectedItemIndex to 1 and then to -1 inside one Device.Run, and asserts child 1 is not selected. The tap test already ends in exactly that precondition: child 1 selected, child 0 not. Repeating the show-and-populate step only adds another on-device setup for a check that can be a follow-on step. So I'm extending the tap test and renaming it ToggleButtonTap_SelectsOnlyThatButton_MinusOneClearsIt.

After the existing assertions I set SelectedItemIndex to -1 in its own Device.Run and assert child 1 is no longer selected. That also makes the test stronger. The old version went from 1 to -1 within a single Device.Run, but here child 1's selected state is confirmed first and only then cleared. The test should pin down that -1 deselects the button that was previously selected.